The report view model builds its set of report tables, one per Form, in an async method that awaits header creation while it fills the tables. That work happens directly on the shared `_tables` field. Another caller can read `_tables` while the build is in progress, or a second build can start and reset it. In either case callers can see a half-built or mixed set of tables, and rows can go to the wrong dictionary. The field should only ever hold a fully built result, replaced in one step once the build is done.

Right now the method assigns a fresh Dictionary<Form, ReportTableData> to `_tables` at the start. It then loops over the items, and for each new Form it awaits CreateFormDataHeader before adding the ReportTableData. After that it looks up the table header, builds a ReportRowData, applies the date and filter checks, and calls AddRow on `_tables[i.Form]`. Finally it returns `_tables.Values.ToList()`. Because of the await inside the loop, control goes back to the caller partway through. During that time `_tables` is visible in a partial state. If the method runs again, its new dictionary replaces the field, and the older run then writes its rows into the newer run's dictionary. It could even hit a duplicate-key Add or a missing key.

The fix is to build into a local dictionary named `tables`. Every ContainsKey, Add, lookup and AddRow goes through that local. The field is assigned only at the end, just before the method returns the local's values. Each run then works on its own dictionary. Readers of `_tables` see either the previous complete result or the new complete one. I prefer this to adding a lock or a cancellation scheme, because it fixes the sharing problem with almost no change in behaviour.

One thing is still open. With overlapping runs, the last one to finish wins the field, which may not be the most recent request. That is worth a look, but it is outside this change. The error logging and early-continue paths don't touch the dictionary, so they need no change. A test should start two overlapping builds, or read `_tables` while header creation is suspended, and check that the field never holds a partial set. It should also check that each call's return value matches its own rows.